Code that opens the shared local database connection calls the same thing under many names: `Connection(false)`, a `Connection` property, `A()`, `A(false)`, `Atual(false)` and `OpenLocalDataCore(false)`, with `AsyncConnection` for the async form. Readers cannot tell whether these differ, and new code keeps guessing. There should be one clearly named sync accessor and one async accessor, used everywhere, including the app-config and terminal-parameter code, so database access reads the same across the project.

In this file, `AppConfig.Reload`, `setParam` and `FactoryDefaults` each fetch the connection with `Database.Connection(false)`. The `TerminalParams` constructor and its parameter setter use `Util.Database.Connection(false)`. Each then takes `db.Lock` with a label, and `setParam` and the `TerminalParams` setter share the same one. Elsewhere the same connection is reached through `A`, `Atual`, `OpenLocalDataCore` or a parameterless `Connection` property. A property and a method with one name cannot both live on the same class, so these callers must already disagree about which member exists.

I would rather rename to one explicit getter, with a matching async getter, than keep the old names as aliases, because aliases would leave the confusion in place. Every call site switches over in the same change: the ones in this file, the pages, the view models and the report code. I keep the `false` argument and the lock labels as they are, so behaviour does not change. Two callers pass no argument, so the new method probably needs a default for that parameter. That still needs a look. In the `commerce.Terminal` code I write plain `Database`. It only resolves if that file imports `commerce.Util`, and I still need to check that. The build is the main test. Beyond it, a `setParam` followed by `Reload` should still round-trip a value.